Placing a finger on the scanner does nothing today: the user has to press Capture even though the device signals when a finger lands. The reader should capture on its own when a finger is placed, so scanning is a single action.

HandleInfo holds the window handle that EnableAutoOnEvent uses, and it already has a HandleCalled event and OnHandleCalled. Nothing ever raises that event, though. The SDK posts its auto-on message to the window, but no code sees the message, so capture never starts. I also need to check where WndProcEventHandler is declared; the event refers to it, but the class probably doesn't own it. I'll declare the delegate in this file.

The fix is a WndProc with the HwndSourceHook signature on HandleInfo. It raises HandleCalled only when msg is SGFPMMessages.DEV_AUTOONEVENT and wParam is FINGER_ON. Finger-off and all other messages are ignored. It returns IntPtr.Zero and leaves handled unset, so WPF still processes every message normally.

Putting the hook on the singleton, rather than in the window, keeps the window unaware of SDK messages. The window then has three jobs: set the handle in OnSourceInitialized, add the hook, and enable auto-on. MainViewModel subscribes to HandleCalled so that the event runs CaptureCommand.

Because HandleInfo.Instance can be replaced, a replaced instance loses both the hook and any subscribers. A test should call WndProc directly and check two things: the finger-on message raises the event, and finger-off or any other message does not.